The presence parser is hard to read. In the record that turns a MSG_PLAYER_STATE payload into strip state, one-byte fields go through a helper named just `B`, which says nothing about what it does. Flags and Event are also cast twice, first through byte and then to their enum. The doc comment calls the message a "letter", which doesn't match how the protocol is described anywhere else. I'd like this file to read plainly without any change in behaviour: same values parsed, same errors for malformed fields, same handling of unknown tags. Related cleanups elsewhere are replacing magic numbers with named values.

Right now `PresenceState.Parse` walks the tags and switches on `FieldTag`. Level, GroupSize, Flags, Event and XpPercent all go through `B(value, tag)`. That helper returns the single byte as an int when the span length is exactly 1 and throws `FormatException` with "Field {f} must be one byte." for any other length, zero included. Because it returns int, Flags and Event are written as `(PlayerFlags)(byte)B(...)` and `(StripEvent)(byte)B(...)`. The inner byte cast does nothing here, since the value is already limited to 0–255 by being one byte. Casting the int straight to the enum gives the same value, whatever the enums' underlying type turns out to be. The class summary also calls the message a "letter", which is odd wording.

I'll rename `B` to `OneByte` so each call site says what it expects, and update all five uses. For Flags and Event I'll drop the intermediate byte cast. I'm not changing the return type to byte. Level, GroupSize and XpPercent are probably int properties, and a byte return would only move the casting somewhere else. Keeping int keeps those three assignments unchanged. The length check and the exception message stay exactly as they are. Unknown tags still fall through to `_ => state`. I'll change "letter" to "message" in the summary. This fits the surrounding cleanup, where the demo builds Flags and Event from the named enum values instead of 160 and 2, and string caps use a named maximum instead of 63.

There is no intended change in behaviour, so existing tests should pass untouched. Any test that pins this down should check three things. A one-byte Flags value has to round-trip into the expected `PlayerFlags` combination, for example Resting | InGroup. Event bytes have to map to the right `StripEvent` members. A zero-length or two-byte value for any one-byte field has to still raise `FormatException` naming the field.